When the DeviceNet diagnostics dialog is opened from its control and then closed, the form is never released. Its window and its controls stay allocated until garbage collection. Each modal dialog should be disposed once it closes, and tests should check that this happens.

The handler in the serial bus controls builds a DeviceNetDiagForm from this.packet and calls ShowDialog, then does nothing more. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and child controls linger. I plan to dispose it directly after ShowDialog returns. A using block would also work and would cover an exception. The smallest change that matches the existing style is an explicit Dispose right after the call. The network map dialog probably has the same gap, since its test is getting the same assertion, so that handler still needs a look.

In the DeviceNet test, the callback passed to Host.Answering already receives the dialog. I'll capture it in a local named shown, and after all the existing assertions on states, outputs and refreshed, assert that shown.IsDisposed is true. That pins down that closing the dialog releases it, not just that its contents were correct.